The write-only OUT result check keeps casting procedure.RoutineBody to Zenletia.Common.AST.Compound before calling DescendentCompounds. That cast is unneeded noise: it makes the code harder to read, and it ties the code to a concrete type for no reason. The related AST helpers elsewhere carry the same kind of casts. The logic should read directly, with behaviour unchanged.

In PgWriteOnlyOutResult the code walks the procedure body in three places. It collects assignments to the OUT name, it checks every ISqlName reference, and in LastStatementAssigns it looks for the first SqlCompoundStat. Each place first casts procedure.RoutineBody to the fully qualified Zenletia.Common.AST.Compound and then calls DescendentCompounds(false). The cast is probably redundant, since the body's static type likely already exposes that method. The same pattern shows up nearby: casts of the context to SearchState before reaching Visitor or Parent, a cast of node to SqlExprName before GetName, and an `as IDecorated` on ItemInstance. Those sibling files get the same cleanup.

I'm dropping the casts rather than adding a helper or local variable, because the method already resolves on the declared type. A helper would just hide the same redundancy. One thing needs care. A cast can pick a different overload, or a hidden `new` member, than the call on the static type would. Before removing it I want to confirm that RoutineBody resolves to the same DescendentCompounds. A hard cast that could have failed at runtime now becomes a compile-time guarantee, which is fine. The existing tests should pass untouched: write-only OUT detection, references outside permitted assignments, and a last statement that does or does not assign.